Running a script export from the command line with /script and /projectfile fails when the project was saved with the "Decrypt encrypted objects" option turned on. The same project should export normally: the command should return 0 and write the scripted objects to the output file. Users who saved projects with this option cannot automate their exports today.

The command-line /script path loads a saved SchemaExportTemplate, including its option group cloned from "SqlServerGenerateScriptsWizard". When DecryptEncryptedObjects is true in that group, the run probably errors out or exits non-zero before anything is written. The cause is likely in how the command-line job reads or applies that option, and the exact spot still needs a look. The interactive wizard probably handles the option, so I want the command-line job to treat it the same way rather than stripping it from the project, which would silently change what the user saved. Fixing it there likely means touching code outside this test file.

For the test I build a real project file: call Host.Program.Load so ServiceManager.Options is ready, clone the wizard's option group, set DecryptEncryptedObjects, and save a template pointing at the test server folder with BaseFileName "out". Then Program.Main with /script and /projectfile must return 0, and out.sql must contain "CREATE TABLE Customers". That pins down both the exit code and that objects are actually written, not just that nothing throws.